Asking for the latest update times over and over, for example each time the base-code form refreshes, eventually hangs or times out, because connections are not returned to the pool. Repeated calls should keep working, even with a small pool.

In GetLatestTimeContent I open four readers in sequence through SqlHelper.ExecuteReader against SysConnectionString and reassign dr each time without closing the previous one. The server lookup method further down behaves the same way: it reads, maybe sets strServer to null, then returns with the reader still open. If ExecuteReader ties the connection to the reader's lifetime, which is probably the case and worth confirming in SqlHelper, then every unclosed reader keeps its pooled connection checked out until the garbage collector finalises it. With Max Pool Size=4, a single call's four readers use up the pool, and the next open waits until Connect Timeout expires.

The minimal fix is to call dr.Close() after each read and before each reassignment or return. I considered rewriting these methods with using blocks, which would also handle the exception path, but I am keeping the existing structure and just closing explicitly on the success path. The test should call GetLatestTimeContent repeatedly on a connection string with a small pool and a short timeout, and check that times[3] still matches the seeded value every time.